The option-file record types (team, player, shirt numbering) all need to write their fixed-size record back into the file buffer. Today the numbering record has its own private copy of that logic. Every record type should save the same way, so copies cannot drift apart.

This numbering class has its own SaveInBuffer. It copies binary into datos at OFFSET_GENERAL + TOTAL_BYTES_REGISTRO * indice for TOTAL_BYTES_REGISTRO bytes. It returns false instead of throwing when the record does not fit. It copies the raw bytes, not the loaded numbers, so update has to run first. The team and player records have the same layout: a base offset, a record size, an index and a byte copy. Rather than paste the method into each, I'll move it into a shared record base class that holds those layout fields. This class then derives from that base and drops its own copy. ClsTeam can still call numeration.SaveInBuffer, and it calls update before saving.

The class's own declarations of OFFSET_GENERAL, TOTAL_BYTES_REGISTRO, indice and binary still need a look. If they stay, they will hide the inherited ones. Then the base method would read unset fields, find its binary null, and return false without writing anything. Tests should pin down three things. Saving writes the bytes at the computed offset. A record past the end of datos returns false rather than throwing. A team save writes the member IDs and the numbers after update.